The notice window's code is hard to follow because several locals have meaningless or confusing names. In the "don't show again today" check, the hide preference is called `@bool`, the content-changed result is `flag`, and the stored hide time is `dateTime`. The instantiated prefab is held in a local called `gameObject`, the same name as Unity's built-in component property. Anyone checking when the notice reappears has to decode these first. The names should say what each value means, and the window should behave exactly as it does now.

`CanShowNotice` reads the `DontShowNotice` preference and returns true right away if it is not 1 or if `ignoreDontShowForDay` is set. Otherwise it hashes `content`, multiplying by 31 per character and treating null as an empty string. It compares that hash with the stored `NoticeHashCode`, then parses `NoticeHideTimeStamp`, defaulting to `new DateTime()` when the key is missing. It shows the notice if the stored date differs from today or the text has changed. The logic works, but `@bool || flag`-style names hide it. The one-day rule and the content-changed override only make sense after tracing every assignment.

I will rename only: `dontShowNotice`, `contentChanged` and `hideTimeStamp` in the check, and `windowObject` for the loaded and instantiated prefab. I am not moving the hash into a helper or changing how the timestamp is stored. Those would change behaviour or persisted data and go beyond a readability fix. The existing comments already describe the rules, and with clear names the code now matches them.

The promotion window uses the same instantiate pattern and gets the same `windowObject` rename. Its `Awake` has a local `Transform transform` that shadows the component's `transform`. That local becomes `buttonTransform`, and the button label lookup goes through it explicitly, so the code keeps finding the label under the button. Nothing user-visible should change. A test should pin down every branch of `CanShowNotice`: flag unset, the ignore override, same text on the same day (hidden), changed text on the same day (shown), a different date (shown), and a missing timestamp. The results should match before and after the renames.